A new Mortar powerup exists, but the default game settings never offer it: allowed powerups stop at SmartBombs. Mortar should be available by default like the other powerups, so players actually get it in a standard game without extra configuration.

The default settings build AllowedPowerupTypes by walking the PowerupType enum from Pyro up to SmartBombs inclusive, relying on the enum's declaration order, as the comment already says. Since Mortar is being added to the enum, probably right after SmartBombs, the loop's upper bound excludes it, and the new powerup is never in the default allowed set. The simplest fix that keeps the existing style is moving the inclusive upper bound to Mortar and updating the comment to match. An explicit list would avoid the order dependency, but it would depart from how the code works now and isn't needed for this.

The enum order has to be checked. Mortar must come after SmartBombs and any values between must be real powerups, or the range silently picks up or drops the wrong types. I also need a look at where powerups spawn, render and apply effects, so Mortar is handled everywhere. A test should assert that the default AllowedPowerupTypes contains Mortar along with every type from Pyro through SmartBombs.